When you search flight status by route, the result leg currently shows the KHI–LHE flight 301 without its distance, or with the wrong one. The distance between the two airports (637) should come through on that leg so travellers see it. The test should confirm the value.

Right now the flight-status-by-route test pulls the single leg out of FlightStatusResults.FlightsData. It checks the departure code, the arrival code and the flight number as one tuple. It then checks that the scheduled departure starts with tomorrow's date. It never looks at leg.LegDistance, so a missing or zero distance would pass without notice.

I'll add the distance to the tuple that is already there rather than write a separate assertion. That way one failure shows the whole identity of the leg. The expected value has to be 637u, because LegDistance is probably unsigned and xUnit compares tuple elements by type as well as value. The value has to come from whatever the test server returns for the KHI–LHE route. That server data or the mapping into the leg probably needs changing so the distance reaches this point, and I still need to check where the distance is filled in.